When the server query fails with an exception, such as a network error, the media catalog gets stuck in an empty state. The systems list, a system's folder list, or a folder's file list is left as an empty array. Every later lookup treats that as a cached answer and returns nothing, and it never asks the server again. A temporary outage therefore hides systems, folders or files for the rest of the session. Failed lookups should be retried on the next request.

Each of the three lookups in MediaCatalog caches its result lazily. When the cache is null, the code assigns an empty array first (this.systems, a system's Folders, or a folder's Files) and then calls PostQuery. A null cache means "not loaded yet", and a non-null one is returned as is. The empty placeholder probably keeps a recursive or repeated call from asking the server again while the query is in flight. The trouble is that if PostQuery throws, the placeholder stays, and every later call sees a non-null empty array and returns nothing, with no retry.

I don't want to move the placeholder assignment after the query, because I can't be sure nothing depends on it being set before the query runs. Instead I wrap each PostQuery call in a try/catch. On any exception it sets the relevant field back to null and rethrows. That way the caller still sees the failure, and the next call does a fresh query. Keeping the rethrow matters, because swallowing the error would change the contract for callers. A non-200 status code is a separate question. The placeholder is kept in that case and this change does not touch it.

The reset has to target exactly the entry that was initialized, meaning this.systems[systemIndex].Folders or this.systems[systemIndex].Folders[folderIndex].Files, so that sibling entries already loaded are not cleared. A test should make PostQuery throw once and then succeed. It should check that the first call propagates the exception and the second call returns the server's data, for all three lookups.